The generated game scene has no economy data wired in. The stockpile, production, generator and oxygen tuning and the production recipes are missing, and so are the economy-related menu UI references. Resources, power and air therefore can't be exercised or tested in the built scene. The menu's economy UI needs to be populated so that it works like the rest of the menu.

The menu-building code in Scenes already fills the tech-tree controller's category highlight items and the building-selection menu items. After that it calls Finish with the allowed root types and then sets up the notification pools. Nothing in this step sets up the economy-facing parts of the menu, so even once the building prefabs carry economy tuning, the menu would still hold unset references to the economy UI.

I'm putting the economy data in its own GameData partial. It holds the prefab tuning, which is hooked in after the vehicle buildings are added, and the manager setup, which is hooked in after the day cycle. The menu step gets a single GameData.EconomyUI(menu) call placed before Finish, so the objects it creates or fills fall under the same type filter and validation as the rest of the menu. Whatever EconomyUI needs from the menu has to exist by that point, which is after menuGenerator.Items. It still needs a check on whether it depends on the notification pools, which are set up later. A test should confirm that the menu's economy UI fields are non-null after scene generation and that Finish accepts the scene.